The registry key variables in the cash drawer cleanup (DeleteCD) and in the serial port enumeration are named RegHKLMB and HKLMB. These names say nothing about which key they hold. Give them descriptive names so readers know at a glance which registry location each one refers to. Behaviour must stay exactly the same.

In DeleteCD, RegHKLMB holds the writable handle to SOFTWARE\OLEforRetail\ServiceOPOS\CashDrawer. The method deletes the device's subtree, then walks that key's values and removes any whose data equals DeviceName. The finally block closes the handle when it is non-null. In the serial enumeration, HKLMB holds HARDWARE\DEVICEMAP\SERIALCOMM and supplies value names and port names. Both names only hint at "HKLM" plus an unclear suffix. I will rename them after what they point to: CashDrawerKey and SerialCommKey. This is a pure rename. Every use inside each method has to change together: the GetValueNames and GetValue calls, DeleteValue, the null check, and Close. A missed reference would fail to compile, so nothing can slip by silently.

I am deliberately leaving the logic alone. That includes the empty catch that also skips the value cleanup when DeleteSubKeyTree throws, GetValue(...).ToString() on possibly null data, the tmp[2] indexing, and the unconditional Close in the serial routine. Changing any of those would mix a behaviour change into a rename. Testing means confirming the build succeeds and that removing a cash drawer and listing serial ports behave exactly as before.